Several names in the Model code are misspelled or misleading: `sha512dManager`, `date` for byte data, `directorys`, `cript`, `ParsekeyData`, and a `privateKeyPath` parameter that actually takes a public key path. They make the crypto and utility code harder to read. Rename them consistently, with no change in behavior.

This method appends a SHA-512 hash to `target`. It computes the hash with a local `SHA512Managed` named `sha512dManager` and disposes of it. It then resizes the array by 4 plus the hash length and puts the big-endian hash length in the new space through `Util.JoinByte`. The name `sha512dManager` has a stray "d" and tells the reader nothing, so I am renaming it to `sha512`. The hash computation, the dispose and the layout stay as they are.

The rest of this cleanup touches public signatures in other files. These include `AESEncrypt` and `getKey`, where `privateKeyPath` becomes `publicKeyPath` and `cript` becomes `encryptedKey`, `ParsekeyData`, and the `GetPartByte` and `GetFilePathList` parameters. Their XML doc tags must be renamed along with them. The `getKey` test should use the new out-variable name. Callers that pass named arguments need a check. The existing round-trip tests should pin down that the output bytes do not change.